Several local variables in this code path have meaningless names, such as `b` for whether the test number can be changed and `b2` for whether sheets have already been read. Readers have to trace the call to learn what each flag means. These should get descriptive names so the enable/disable logic reads clearly. Behavior must stay exactly the same.

Here the code asks `DataunitManager.ChangeableTestNumber` whether the test number may change. It stores the answer in `b` and disables `stackNumber` when it is false. Further down, for the "SN-0431L" and "SN-0431R" cases, it stores the result of `ScannedDataEntityUseDataUnit.GetExistReadSheet` in `b2`. When that is true, it disables `sPanelSheetSetting` and returns. The names say nothing, so I will rename them `isTestNumberChangeable` and `isSheetRead`. Each name then states what the boolean means at the point where it is tested. This is the same cleanup as replacing `hogeRow`, `ret1` and `tmp` in the other files.

This is a pure rename. The calls, their arguments and the conditions stay the same, including the negation on the first check. I only need to make sure each variable is used nowhere else, and that the new names do not clash with other locals in the enclosing method or the switch. Because the switch cases share one scope, I should check that `isSheetRead` is not declared again in a sibling case. No behavioral test is needed. A successful build with unchanged UI enablement is enough.